The report-writing helpers in this class have short, meaningless names such as hh, hk, hl, v, ih and hm. A reader cannot tell from a call site what is being written. The doc comments and inline comments also refer to these names, for example "a bracketed extra from v" or "fills its rows through ih", so even the comments are hard to follow. Please give these helpers names that say what part of the report each one writes, and keep the comments in step with them. The generated HTML must stay exactly the same, byte for byte.

This file holds several private static writers. hh fills the peer-to-peer authentication cell. For each matching element it loops over the attributes and writes the raw value. For the three time attribute names, compared exactly including any prefix, it adds a " seconds" suffix and a bracketed part produced by calling v with an empty string as the last argument. hk writes the firewall enable/disable list, builds a node sequence in a loop, and calls v with "off". hl writes the auto-location settings list and the heading and header row of the location summary table. It calls ih to fill the body rows inside the still-open table, closes the table, writes the "Warnings:" heading, and finally calls hm.

None of this can be seen from the names. Every caller reads like hl(runtime, context) or v(runtime, seq, "off"). The comments that explain ordering, such as the table staying open until ih returns or hm's leftovers being closed by the caller, depend on the reader already knowing what ih and hm are. I want names that describe the output: WriteP2PAuthenticationCell, WriteFirewallEnableDisable, WriteLocationSummary, WriteDuration, WriteLocationSummaryRows and WriteWarnings.

I could leave the names alone and add more comments, or add thin wrappers with good names that forward to the old ones. Wrappers would double the surface and leave the opaque names in place. Comments alone would not fix the call sites. These methods are private to the class, so a straight rename reaches every caller without touching any public contract. I'll do the rename and rewrite the comments that mention the old names, so no reference to hh, v, ih or hm remains.

The class is partial and spread over several files. That is where most of the work lies. The profile writer elsewhere calls hl. The location writer calls hk, and calls v with "off" on its timer line. ih and hm are defined in other files, and their doc comments and bodies mention further short names like hg, ip and hn. The rename has to land in all of those places together, or the build breaks. Before renaming, I also need to check that no method with the new names already exists anywhere in the partial class. An existing WriteDuration with a compatible signature in particular could silently change which method is bound.

Behaviour must not move at all. The last argument passed to WriteDuration stays "" in the P2P cell and "off" in the firewall line, exactly as now, and the comments explaining that difference stay. The prefixed-name comparison for the time attributes is untouched, so a prefixed name still gets no suffix. Call order is also unchanged: the rows are written before the table closes, and the warnings are written last. The method bodies keep their iterator variables and output calls; only names and comment text change.

For verification, the main check is that the whole partial class compiles with no leftover reference to an old name. The HTML produced for a representative input should then be identical to before. A golden-output test would pin this down. Its input should include a P2P authentication element whose attributes include the time names and one ordinary attribute, a case with no matching elements, and firewall timers that exercise the "off" path. The location list should have several locations, so the summary rows and warnings appear in the right place.